In the chart control's per-category percentage calculation, the running sum of series values is held in a variable called `temp`. That name hides what it is: the category total that every slice's percentage divides by. Rename it so the percentage logic reads clearly. Behaviour must not change.

For each entry in the first series' ItemsSource, the code walks every series whose Filter does not contain TypeName. It builds a ChartData from that series' value for the current item and adds the value to a double named temp. It then sets each Percentage as the value divided by temp, times 100. The comment already calls this the category total, so the name temp is the only thing that misleads. Calling it total makes the division match the comment.

This is a pure rename inside one loop body. A zero total still gives NaN, as the comment says, and I leave that as it is because this is not a behaviour change. Nothing outside the block refers to the local, so nothing else has to change. A test might check that values 3 and 1 still give 75 and 25.